The test suite does not run cleanly under Mono on a headless machine. With no sound device, the reminder sound spins forever and tests hang. At process exit, finalisers can dispose tray icons after the X connection is gone. The runner also ignores command-line arguments, so a single test or NUnit option cannot be passed. On top of this, the "start minimised" setting is not honoured on Mono. The suite should finish reliably, accept runner options, and confirm that a window started minimised really ends up minimised.

Right now Main builds a fixed argument array for NUnit's console runner: the assembly location, -domain:None, -nologo and -noresult. It never looks at args. I'll build a list from those same defaults, append whatever the caller passes, and hand the array to the runner. That allows filtering or extra NUnit options without editing the code.

Priprav resets Nastaveni before each test. The default apparently leaves the reminder sound on, and Mono's player loops with no device to play on. I'll switch Nastaveni["ZvukUpozorneni"] off in setup. The settings test that checks the sound checkbox then has to tick checkBox3 and assert that ZvukUpozorneni becomes true. Otherwise the test would pass trivially, since the value now starts false. Uklid already disposes every MainForm in Otevrena. I'll also hide each notifyIcon1 first, because an icon left visible may be disposed again by Mono's finalizer during shutdown, after X is gone. Otevrena becomes protected so tests can register windows they create themselves.

For start-minimised, MainForm's load code sets WindowState to Minimized. Mono maps the window after Load and drops that state. Setting it in Load alone is not enough, so I'll also re-apply it from Shown via BeginInvoke, which runs once the window manager has the window. The test should mirror how the program starts the window: set StartMinimize, create a fresh MainForm, run it with Application.Run, and use a timer to read WindowState and then close the window. The test then asserts that the state read is Minimized.